The notes download can throw or stay locked after it awaits, because the lock it holds is tied to a thread and may be released from a different one once the work resumes. After that, later downloads can fail or be blocked until they time out. The last-download stamp also advances when the server returns no notes list, so the next sync can skip data. Downloads should serialize reliably across awaits, and the stamp should move only when notes actually arrive.

Right now `DownloadAsync` takes `Monitor.TryEnter(SyncObject, SettingHelper.TimeoutMaxWait)` and then awaits inside the try. The matching `Monitor.Exit` in the finally runs after those awaits, and the continuation can be on a different thread than the one that entered. Monitor ownership belongs to a thread, so the exit can throw, and the lock can stay held by the original thread so every later call waits out the timeout and returns. Wrapping the await in `lock` is not allowed, so I'll use a static `SemaphoreSlim(1, 1)` and `await WaitAsync(SettingHelper.TimeoutMaxWait)`. It has no thread owner, and its `Release` in the finally works wherever the code resumes. The early return for no connection or a timed-out wait still comes before the try, so `Release` only runs after a successful wait, and it never goes past a count of 1. `SyncObject` probably becomes unused here, and I still need to check whether anything else refers to it before removing it.

Separately, the stamp update now only checks `setting != null`. A response with a null `Notes` list, or a null response, still moves `localTime` forward. I'll also require `response?.Notes != null`.

Tests should cover three cases. Two concurrent calls must run one after the other. A call that resumes on another thread must release the gate so the next call can enter. A null `Notes` must leave the stored stamp unchanged.